The site report fragments no longer compile because the pedestrian movement `Type` used in the crossing-type switches is probably no longer a plain integer. The reports should build again and show exactly the same crossing-type labels as before.

In this fragment, two switches pick the crossing-type label: one on `outputPedMov.Type` and one on `diagonal.Type`. Both use integer case labels 1 to 4, and type 3 also checks `Stage_no`. The type of `Type` has probably changed in the model, perhaps to an enum, so those integer labels no longer match. The smallest fix that keeps behaviour identical is to cast to int in the switch expression. Rewriting every case label against named members would be a bigger change. It would also be harder to check against the comments that describe types 1 to 4.

The cast does not change how unusual values are handled. A type outside 1 to 4, or a type 3 with a `Stage_no` other than 0 or 1, still adds no cell. The row stays one column short, as it is today. The same cast is needed at every other switch, comparison and assignment on these `Type` values in the sibling report fragments. The `Rou_capacity_model` and lane `Type` comparisons against enums also need a look. A test should render types 1 to 4, with type 3 at stages 0 and 1, and check that the labels and column counts are unchanged.